The 8400 add-in still depends on the old description-model namespaces under Lanrovel.Engineering.Lxd. It uses Code as an import, and Common.LXDDevice and Common.LXDDeviceModuleBase as fully qualified types. The LXD description types the description manager hands back now live in the DorsaVo library, so the device-type lookups that read identity and software identification have to resolve against that library again. Without this the add-in won't build against the current model, and the 8400 strategies and their tests can't run.

The helper that maps a device or module to its 8400 variant asks lxdDescriptionManager.GetLxd for the description. It then checks that the description, its Identity and Identity.LanrovelSoftwareIdentification are all non-null before reading them. It does this for the base device, the Motec device module, the Protec communication module and the Protec safety module. Each result is typed with a fully qualified name under Lanrovel.Engineering.Lxd.Common, and the file imports Lanrovel.Engineering.Lxd.Code. Those types now come from DorsaVo (LXDDevice, LXDDeviceModuleBase).

I could just import DorsaVo and write the bare type names. I'll keep the fully qualified form, this time as DorsaVo.LXDDevice and DorsaVo.LXDDeviceModuleBase. That avoids any clash with similarly named types from Lanrovel.Model.Device or the engineering contracts, and it keeps the edit to one token per declaration. The old Code import goes, and DorsaVo replaces it. The null-check chain and the early returns to None or null stay as they are, since the model's shape is the same and only its namespace has moved. I still need to confirm that GetLxd's return types on ILxdDescriptionManager now come from DorsaVo, or the assignments won't compile.

Other files need the same treatment: the function extension that imported Lanrovel.Engineering.Lxd.Common, and the user-menu strategy that used Lxd.Object. One of them now names Engineering.ComponentModel with global:: so it doesn't resolve under Lanrovel. The tests should mock ILxdDescriptionManager to return descriptions with and without identity or software identification. They should pin down that each lookup yields the expected module value, and None or null when any link is missing.